Turning on guest login makes a fresh server unusable. The guest account is stored when the server starts, so registering the first real administrator is refused as if users already existed. A guest should be able to browse the API without a key but not change anything. Registration should also depend on the configured authentication mode: under username/password a missing password is rejected, while under Active Directory a user name alone is enough. Edited documents should record who last changed them and when, so the API reports LastModifiedBy and LastModifiedOn after an update.

Right now the register responder decides whether this is the first user by asking whether any User document exists at all. That is fine until guest login is enabled. In that case the guest user is stored as the server starts, so the query already finds a user and the very first registration is refused with "Only an administrator can register users once the first user exists." Nobody can bootstrap the instance. The fix in the responder is to ignore the guest's id, Authenticator.GuestUserId, when counting users, so the guest never counts as the first user.

The container used to take a bare guestLoginEnabled flag. It now needs the whole WebPortalConfiguration, because the responder also has to read AuthenticationMode. Under UsernamePassword, a request without a password is still a bad request with the existing message. Under Active Directory the directory checks passwords, so only a username is required, and SetPassword is skipped. I prefer passing the configuration object over adding a second bool: the settings travel together, and more will probably follow. The installer's wizard test moves to Active Directory with just an administrator name. Whatever builds the container with the real configuration still needs a look to make sure it passes the same instance.

In the server tests I want the username/password path pinned down. After the anonymous attempt is rejected as Unauthorized, an admin-keyed registration with no Password field must return BadRequest. Only then does the real registration return Created. This confirms the validation still fires in the default mode. It also confirms that the check runs before user creation, so the later duplicate-name check for "ANN" still sees exactly one ann.

For guest login I need a test that enables it through configuration before the host starts, because the guest is stored at start. I can open an XmlFileKeyValueStore on the instance record's ConfigurationFilePath, set GuestLoginEnabled on a WebPortalConfiguration over it, and save. Then I start ServerHost and check three things without any key. Registering the first administrator returns Created, which proves the guest no longer counts. A GET of api/environments returns OK, so the guest can read. A POST to api/environments returns Unauthorized, so the guest cannot change anything. One edge case is that the host must actually load the saved file instead of defaults; the GET result covers that, because without guest login the registration would succeed anyway, but the GET without a key would not.

Last, the environment round-trip test should cover audit fields. I keep the resource returned when registering the admin so I have its Id. After the PUT renaming the environment to Staging, the response JSON's LastModifiedBy must equal that Id. A fresh GET must show the same value, which proves it was persisted and not just echoed. LastModifiedOn should be within a minute of now, a loose bound that avoids clock flakiness while still catching an unset or default timestamp. Where those fields get stamped on save probably needs checking so every modifying request sets them.

The new test needs a using for Octopus.Shared.Configuration. The remaining assertions in that test, the ETag NotModified check and the indexed list, stay unchanged.